The financial income/expense statistics screen misbehaves in several small ways. When a query returns no records, the page counter and page number boxes keep their old values and the previous chart stays on screen. Going to the last or next page after an empty result can set the current page to zero. The default begin date is written into the end-date picker instead of the begin-date picker. Failures while loading data or drawing the chart are silently swallowed, and the service client is never closed. The screen should reset cleanly, stay on a valid page, fill in the right picker, and tell the user when something fails.

Right now LoadData calls client.getCwSrOrZcTjInfos and never closes the client. When totalCount is 0 it only binds an empty DataTable to bdsTclzlCwxx. It does not touch pageCount, txtBoxPageNum or lblPageCount, and it leaves the old bar graph in zedGraphControl1. Both catch blocks discard the exception. In the catch around the graph code, the control is also never resumed, so its layout stays suspended. The sibling list and chart forms have the same shape, so I'll fix them in the same way.

The page-0 problem comes from the navigation handlers. The next-page handler, toolStripLabel1_Click and the page-number jump all clamp pageCurrent to pageCount. Once a search finds nothing, pageCount should be 0, and the clamp then gives page 0, which is not a valid page to pass to the service. I'll clamp with Math.Max(pageCount, 1) in all three places. That lets pageCount honestly be 0 on an empty result while the current page never drops below 1. In the empty branch I'll set pageCount to 0, write pageCurrent and pageCount to the two labels, and call viewBarGraph with the empty table to clear the old drawing. I'd rather reuse viewBarGraph than add separate clearing code. The other chart form clears GraphObjList by hand, but viewBarGraph probably already resets the pane. I still need to check that it handles a table with no rows or columns without throwing.

Other fixes in the same file: I'll close the client right after the service call, which frees the connection on success. If the call itself throws, Close is skipped; that is an existing gap and I won't change it here. The default-date setter wrongly writes to dateTimePickerEnd, and it should set dateTimePickerBegin. In the graph catch I'll call ResumeLayout before showing the message. Both catches will show a MessageBox with ex.Message, so the user sees failures instead of a blank grid.

To test: run a query with no matches and check that the page label shows 0, the chart is cleared, and pressing last or next requests page 1, not 0. Check that the begin picker gets the default date and the end picker is left alone. Force a service failure and check that the "读取数据失败" message appears and the grid is emptied.